Under Mono, lyrics typed into the song editor are not split into their pieces. The multiline text box ends typed lines with a bare line feed, not a carriage return plus line feed. Typed lyrics, alternate-language lyrics and chords should parse the same way on Mono as on Windows.

ParseTypedLyrics receives PassedLyrics, PassedAltLangLyrics and the optional PassedChords. Judging by the failure, its later splitting probably expects vbCrLf line ends. Mono's TextBox gives text with bare vbLf endings, so those lines probably never split, and "<Verse 1>" and "<Chorus>" are probably not found as separate pieces. I could change every split to handle both kinds of line end. That would spread the fix through the whole parser, so I would rather normalise all three strings once at the top. First I turn vbCrLf into vbLf, then vbLf into vbCrLf. That order keeps existing CRLF text from picking up a doubled carriage return, and mixed input comes out uniform. PassedChords defaults to "", and Replace on "" returns Nothing rather than "". A lone vbCr is not handled, and I don't expect one.

The editor test should type lyrics with vbLf only, as Mono's TextBox does. It should then check that the saved song has the piece titles "Verse 1" and "Chorus".